The dungeon entry scene has several failure paths that leave the player stuck or crash it. If the dungeon image fails to load, setting up the dungeon info throws on a null texture. If a server call fails, the loading overlay stays up, so the error notice sits behind a blocked screen. The same happens when leaving the room fails. Fading out of the scene when no room was ever joined also throws. Each of these failures should degrade gracefully: the player sees the error, keeps control, and the scene closes cleanly.

Right now InitDungeonInfo reads dungeonImageTexture.width and height directly. The comment in LoadAssetsInternal already says that on a load error the texture stays unset while onFinish still runs, so that read can hit a null texture. I'll add an early return when the texture is null. The dungeon image then keeps whatever sprite it had instead of crashing setup. I'm not adding a placeholder sprite, because that needs an asset I don't have a clear choice for. I'll reword the comment so it says null must be allowed.

In the two promise chains, the Catch blocks only report the error through ShowError or ShowNoticeMessage. The leave flow calls ShowLoading(1.4f) before Leave(), and on failure nothing hides it. The comment even says the loading modal is not hidden. I'll call HideLoading and HideBlankModal at the start of both Catch handlers, before showing the error, so the notice isn't covered. For the first chain I should check where its loading and blank modals are raised. Calling both hides when only one is showing is probably harmless, but the modal layer is worth a look. The success paths stay as they are, since the scene transition handles them.

FadeOut unconditionally calls Unsubscribe(entry.id), and the comment assumes entry is always set by then. If the scene fades out before any room exists, that throws and the fade never runs. I'll only unsubscribe when entry is non-null, and the fade always happens. Tests should cover four cases: a failed image load followed by InitDungeonInfo, both Catch paths clearing the modals before the notice appears, and FadeOut with a null entry still completing the fade.